Three problems on the adult nutrition medical record form. The evaluation score typed into the score box is never saved with the record. Autosave can start even when the Save button is hidden, so a form the user cannot save on purpose still saves by itself. And pressing Enter in the ICD-10 code box wipes the diagnosis text whenever the code has no match. The score should be saved, autosave should respect a hidden Save button, and typed diagnosis text should be kept when the lookup fails.

When the record is saved, the save routine copies each textbox into mData and never touches txtDiem_DanhGia, so Diem_DanhGia stays at whatever it held before. I'll parse the trimmed text with int.TryParse and assign the result. If the text is empty or not a number, TryParse sets the value to 0, so the field is stored as 0 and the save does not fail. A related form gets the same handling so the two stay consistent. A test should check three cases: a numeric score round-trips, an empty box saves 0, and a non-numeric entry saves 0.

The change handler arms TimerAutoSave only when btnSave.Enabled is true and the record ID is above zero. A hidden button can still be enabled, which is probably the case for read-only views, so I'll also require btnSave.Visible.

For the ICD-10 Enter handler, the code currently assigns DM_ICD10.GetDefault(...).DM_ICD10Name straight to the diagnosis box. I'll only overwrite the text when the returned name is non-empty. That relies on GetDefault returning an object with an empty name rather than null for an unknown code, which is worth confirming. Focus should still move to txtCanNang6ThangTruoc whether or not a name is found.